When the schedule has a gap with nothing on air, the next show that starts is not treated as a change. No show-change notification fires for it, and the schedule is not reloaded, so the auto-DJ title and moderator info stay stale. A show that begins after a gap should be announced and refreshed the same way as a show that directly follows another.

In UpdateCurrent, _lastCurrent serves two jobs. It holds the entry from the previous pass, and its null value stands for "first pass". During a gap, cur is null, so _lastCurrent becomes null. On the next pass a show appears, but the ShowChanged check requires _lastCurrent != null and skips it. The reload check carries the same _lastCurrent != null guard, so LoadAsync is not called either. After the gap the code behaves exactly as it does on startup.

I'll split the two meanings. A new _lastShow field holds the last non-null entry and survives gap passes, and ShowChanged compares against it. That keeps its null meaning "no show seen yet", so the first pass still stays quiet. For the reload I'll drop the null guard and compare cur?.Start with _lastCurrent?.Start. A reload then also happens when a show ends into a gap, which seems fine. It would also fire on the very first pass, and my assumption is that IsLoading is true then, because the first UpdateCurrent probably runs inside LoadAsync. That still needs a check. Tests should cover three cases: show, gap, new show fires ShowChanged once; show, gap, the same show again fires nothing; and no spurious event at startup.